The code that spawns and fires the ring of knives spells "knife" wrong throughout. The list field is `_Knifs`, and the local and lambda variables are `knif`. The same kind of typo turns up in other places, such as `_ParenTransform`, `raycat`, `FrateRate` and `nomalizedPos`. These names make the code harder to read and to search, since a search for "knife" or "knives" misses them. I want the spellings fixed so the names match the words they stand for. Behaviour should stay exactly as it is, including the order in which knives spawn, rotate and fire.

Today `Start` creates one knife per entry in `_Params`. It sets each knife's rotation and scale, makes its Rigidbody2D kinematic when a MovePingpong is present, and adds it to `_Knifs`. An update subscription then walks `_Knifs`. It gets each knife's index with `IndexOf` so it can read the matching `_Params` speed, and it rotates any knife whose speed is non-zero. The shot subscription walks the list the same way to call `Shot` with each param's `Power`. The only problem is naming: `_Knifs` and `knif` are misspellings. I rename them to `_Knives` and `knife`, and I update the comment about index order so it refers to the new field name.

This is a pure rename, so I keep every statement and its order exactly as it is. I could also replace the `IndexOf` lookup with a plain indexed loop. That would be cleaner, and it would avoid matching the wrong knife if the list ever held duplicates. But it changes structure, and it doesn't belong in a spelling fix. The field is private, so nothing outside this class should depend on its name. I'm doing the same kind of sweep in other files: `_ParenTransform` and its constructor parameter in `Pool<T>`, `raycat` in the trajectory CircleCast code, `FrateRate`, and `nomalizedPos` in the shine effect. Each of these is a private field, constant, parameter or local, so the renames probably stay inside their own files. I still want to check whether anything calls the `Pool` constructor with a named argument, because renaming that parameter would break such a call.

There is nothing new to test. The check is that the project compiles and that the knives behave as before: they spawn at their angles and scale, rotate at their own speeds while the collider is enabled, and fire with their own power when shot. A quick search for the old spellings should come back empty.